The Touch activity can leave files and folders with the wrong read-only state. When it is told to handle read-only items, it clears the ReadOnly flag on a file and then sets the dates. If one of the dates cannot be parsed or written, for example a creation time expression of "not a date", the run fails and the file stays writable. For folders, a folder that only lacked write access ends up marked read-only afterwards. A touch that fails, or that only met a permission problem, should leave the ReadOnly flag exactly as it was before.

In the file branch, once the ReadOnly flag has been cleared and `readonlyAttrWasRemoved` has been set, the code handles the creation, last-access and last-write times in turn. For each time that is not blank, it may combine the configured value with the file's own date or time, depending on `exTouch` or `relTouch`. It then calls `DateTime.Parse` and one of the `System.IO.File.Set...Time` calls. Only after all three does it set `fi.IsReadOnly = true` again. Any exception along that path, whether a parse failure on a bad expression or a failed set call, jumps past the reset. The file is then left without its ReadOnly bit even though the activity only meant to lift it briefly.

The fix for files is to put the three timestamp blocks inside a try and move the reset into its finally. I prefer this to catching exceptions around each block. The exception still has to reach whatever reports the failure, so the run keeps failing as it does now, and I do not want to change which error is raised or start swallowing it. A finally restores the flag and still lets the original exception continue. The comment on the reset should also change, because it now runs whether or not all three timestamps were written.

One edge case is that `fi.IsReadOnly = true` could itself throw inside the finally. That would hide the original parse or IO error. I accept this: if restoring the flag fails, the more urgent problem is the file's state. The order of the three blocks, and the way each one rewrites its own string variable before parsing it again, stay the same. Only the indentation moves.

The folder branch has a separate fault in how it records what it changed. It enters the clearing path when `IsFolderReadOnly(folder)` is true or when `HasWriteAccessToFolder(folder)` is false, and in both cases it sets `readonlyAttrWasRemoved = true`. A folder that only lacks write access never had the ReadOnly bit. Clearing the bit on it does nothing, but the later reset, which probably sets ReadOnly back when that flag is true, would add a bit that was never there. The flag should record whether the bit was actually present, so I set it from `IsFolderReadOnly(folder)`. The attribute is still cleared with `di.Attributes & ~FileAttributes.ReadOnly`, which leaves every other attribute alone. I should still check whether the folder path's own reset needs the same try/finally protection as the file path. That part of the method deserves a look in case a failed folder timestamp also skips its reset.

Nothing else in this file has to change for these two fixes. The method's callers and the way errors turn into a failed run still need a quick look to confirm that an exception from inside the try still marks the run as failed rather than being muffled in a way that hides it.

A test should pin down the file case directly. It should touch a read-only file with `ReadOnlyOption=Treat`, `TouchType=Absolute` and a creation time expression that is not a date, assert that the run returns false, and assert that the file still carries `FileAttributes.ReadOnly`. A folder test would ideally cover a folder without the ReadOnly bit but without write access, and check that it does not gain the bit afterwards. Denying write access reliably in a test may be awkward, so that case is probably best covered where the test helpers allow it.